The tour-printing code has some needless indirection. Each cell string goes through an identity format call before it is drawn. The column count is taken from a temporary array that is never used again. Simplify both spots so the printing routine reads more directly, with no change to the printed output.

In the page-print handler, each tab-separated column is passed through string.Format("{0}", columns[j]) before DrawString. That call gives back the same string, since the value is already a string. The only case where it differs is a null element. That cannot happen here because Split never yields nulls. So the cell can be passed to DrawString directly, with the same font, brush and position as before. In the print setup, after GetTours fills tableEntries, a local columns array is made only so its Length can be stored in numColumns. Taking the length straight from tableEntries[0].Split('\t') makes that local unnecessary.

The behaviour to keep is that numColumns still equals the field count of the first row. Both versions read index 0, so neither guards against an empty tableEntries. I am keeping that as it is and not adding a check in this cleanup. A sanity test should confirm the printed text and the column count stay the same for a sample table.